The method that turns a report into a list of AjaxMessageItem entries holds its items in variables called trItem1 through trItem6. The names say nothing about what each one stands for. Some are header cells, some are body or footer cells, and only the rows are actually tr elements. Anyone reading or changing the thead/tbody/tfoot logic has to trace each variable back to its loop. I want these variables to have names that say which table section and which level (row or cell) they belong to. The messages sent to the client must stay exactly the same.

The method walks the three sections of a report. For each row in report.THead, report.TBody and report.TFoot it adds one item for the row, named "thead;tr", "tbody;tr" or "tfoot;tr" with an empty value. Then, for each cell in row.Cells, it adds one item named "thead;th", "tbody;td" or "tfoot;td" whose value is the cell type, a semicolon, and the cell value. Body and footer cells check for a null CellValue and fall back to the cell type followed by "; - ". Header cells have no such check.

The problem is only readability. Six locals, numbered trItem1 to trItem6, are declared two at a time before each loop. The "tr" prefix is wrong for half of them, because the even-numbered ones hold th and td cells. The numbers carry the section only by position. A reader has to work out that trItem4 is a body cell. That makes it easy to edit the wrong branch when changing how one section is serialized.

I'll name each variable by section and role: headRowItem and headCellItem, bodyRowItem and bodyCellItem, footRowItem and footCellItem. I could instead declare each item inside its loop with var, or pull a small helper that builds a row item and a cell item from a section prefix, since the three blocks are nearly identical. A helper would be a real structural change, though. It would also have to handle the header's missing null check, either by keeping that difference or by quietly changing behaviour. I want this step to be a pure rename with no risk to the output. So I'll keep the declarations where they are and leave any merging of the blocks for later. The same naming cleanup applies in a controller elsewhere, where the lambda parameter record1 in the duplicate-code check on contracts becomes contract. That keeps the naming consistent.

Nothing about what gets produced should move. The name strings, the value formatting, the null handling and the order of Add calls all stay the same. So do the odd whitespace and blank lines inside the body and footer loops. The header cell branch still calls cell.CellValue.ToString() with no null check, which differs from the other two sections. I'm not touching that in a rename. It is worth a separate look at whether header cells can ever have a null value.

The only thing to watch is that every use of an old name is replaced and that no new name is crossed between sections. For example, a body cell must not end up added through footCellItem. Each variable's declaration, assignments and Add call have to line up within its own block. The compiler catches any leftover old name, but it cannot catch a swapped pair.

A test should pin down the serialized sequence for a small report with one header row, a couple of body rows (one containing a null cell) and one footer row. It should check the exact name and value of every item in order, including the "; - " fallback for null body and footer cells. The result should be identical before and after the rename.